When the meter answers a command with an error reply, PowerMaster says nothing, so the user never learns that a command was refused or which one it was. The user should see a message box that names the refused command and gives the meter's error text. The test helpers also need to be able to catch such a box, which arrives some time after sending.

The test helper AnswerMessageBox starts a 50 ms WinForms timer that looks through Application.OpenForms for a form with a non-public UIAMessage property, records that text and closes the form. After running the action it calls Application.DoEvents only once. That is fine when the action shows its box at once. An error reply, though, comes back from the meter later, so the box shows up after the single DoEvents and the helper returns Nothing. I want an optional seconds parameter, defaulting to 0, and a call to WaitUntil on text becoming non-Nothing for that long, which keeps pumping messages. This reuses the polling helper the tests already have. I am assuming WaitUntil still pumps once when given 0, so existing callers should probably behave as before. That is worth checking.

There is a second catch. A box shown from the port's reading thread lives on another thread, so touching it from the timer is wrong, and it does not belong to the action anyway. Testing open.InvokeRequired skips such boxes. A new test sends "x5", calls Transmitter through reflection with 15 seconds, and expects the exact text "The meter refused the command x5: !x5". HandlePMErrorResponse builds that text from LastSentMessage.